Several story tests build a task NPC's saved load data by hand before play starts: look it up or create it, mark it loaded and active, and sometimes give it a mission to send on talk. Each copy can drift from the others. One shared way to seed a waiting NPC is wanted, so these setups read as one line and every test describes placement the same way.

In this file, two PlayAt setup lambdas seed an NPC directly. For kardsan (k10033) in WO_F1_A1 the code fetches or creates an NPCLoadData at 182,70. It sets loadState to LoadAndActive, battleState to BattleAndSendMissionParam and missionId to 30013, then calls SetTaskNPCLoadData. For the rival (k10004) in WO_T1 it fetches or creates the data at 24,24 and only sets loadState. The same patterns are being pulled into the shared Story class elsewhere: Carries for the matching assertion and Steps for stick movement. Seeding belongs beside them as a Story.Place helper taking the key, map, area, coordinates, a facing and a mission id.

The main risk is the rival case. I pass 0 as its mission id, and the old code never touched battleState or missionId there. So Place probably has to leave both alone when the id is 0. Otherwise the rival would pick up a send-mission battle state that this setup never gave it. I also pass RoleDir.down for both NPCs. The old code set no facing, so that is probably harmless, but it still needs a look. Both tests should behave exactly as before. The kardsan test still adds mission 30013 with state 1 next to the placement, and the M_1_1 test still sets missions 2001 and 2002 afterwards.